Migrating the legacy "DAILY_RAFFLE" file into statistics is lost for good if the transaction is rejected. Right now the file gets marked deleted regardless of outcome. The old data should be kept until the migration actually succeeds, so a later attempt can still carry it over.

TryMigrateState builds a transaction from the legacy "DAILY_RAFFLE" file and applies it only when TransactionDBManager.Instance.CanApply accepts it. After that if-block, it calls SaveGameUtil.MarkFileDeleted("DAILY_RAFFLE") unconditionally, and the doc comment says that this is intentional so the migration is not retried. The result is that a rejected transaction discards the raffle data silently. I'm moving the MarkFileDeleted call inside the success branch, right after ApplyTransaction, and rewriting the summary to say the file is marked deleted only once the transaction is applied.

The trade-off is that a transaction that keeps being rejected now gets retried on every call. That looks fine as long as CanApply has no side effects, but I should confirm that callers don't depend on the file disappearing after the first attempt. A test should cover both paths. If CanApply returns false, the file stays and nothing is applied. If it returns true, the transaction is applied once and the file is marked deleted.